Print areas and repeated row/column titles set on a worksheet's PrintOptions do not survive a save and reload. This affects both the Excel 2007 and the Excel 97–2003 format. After loading, the worksheet should have the same print areas and titles it was saved with, so that users' print setups are not lost.

When a named reference is loaded, this handler treats it as a plain name, apart from the earlier early-return cases. It then goes on to the hidden-row/column and filtering extraction. A worksheet-scoped built-in Print_Area or Print_Titles name is never turned back into the worksheet's PrintOptions, so a loaded workbook comes back with empty print areas and no repeat titles. The save side also needs work. For each worksheet, the print areas and titles have to be written out as built-in names added to the current workbook reference, using UpdatePrintAreasNamedReference and UpdatePrintTitlesNamedReference.

On load I check the scope first. The name maps to PrintOptions only when reference.Scope is a Worksheet. Then I branch on BuiltInName, hand off to NamedReferenceBase.LoadPrintAreas or LoadPrintTitles, and return, so the name is not kept as an ordinary named reference. A Print_Area whose scope is not a worksheet keeps flowing through the existing path. The test should save a sheet with the print area A1:C10 and RowsToRepeatAtTop 0–1, in both formats, then check that one print area comes back with the text "A1:C10" and that the start and end indices are 0 and 1.